Two places in the rules engine lose what the incoming message says. A JSON message sent through the mock digital-twin environment does not reach the rules in the form the model defines. So a rule that averages "Incoming.Temp" into the Temp property does not end up with the sent value. Separately, events that anomaly detection adds on its own, such as spike events, do not record the values of the message that triggered them. Rules and event lists should see the incoming message typed by the model in both cases, so that local testing and anomaly history are trustworthy.

In the message processor, the loop over _rules calls ExecuteRule with newMessage, the message as it arrived, even though a parsedMessage is already at hand. Messages built in code may happen to look the same either way. A raw JSON string sent through MockEndpoint does not. Its "Temp" is never turned into a model-typed value, so a reference like "Incoming.Temp" inside LAST_AVERAGE or an ADD_EVENT snapshot probably finds nothing useful. The fix is to hand the rules parsedMessage. The parsing already happens, and the rules are simply given the wrong object.

The anomaly path has a related gap. AddAnomalyEventToCollection builds an ADD_EVENT expression from the event list name and the current time. It never gets the triggering message, so anything the event would capture from "Incoming.*" has no message to read. I could write the value straight into the event list. But this method deliberately routes through the same expression engine as a rule's ADD_EVENT action, and that is worth keeping. So I pass the RuleBasedTwinMessage in and let that shared path use it. All three call sites need it: spike, change point and the plain EventListName case. Each already has a message in scope.

For the mock test, I take the Thermostat model and make the rule add a "Temps" event at GET_CURRENT_TIME(). It then sets Temp to LAST_AVERAGE over "Incoming.Temp" for PT1H, and I point the tracked property at "Incoming.Temp". The host goes to DevEnvironment and is restored in a finally block, matching the existing test that touches RulesEngineEnvironmentStatics. I build the environment with AddDigitalTwin, send "{\"Temp\": 90}" to instance "t1", and assert that Temp reads "90". I shut the environment down at the end so it does not leak into other tests.

For the spike test, I add a PropertyAnomalyDetectionDefinition on "Incoming.Temp" with Size 50, spike detection on and SpikeEventListName "Temps". I then feed sixty readings hovering near 100 and one reading of 200, moving context.Now forward a second each time. Then I assert that exactly one event exists in "Temps" and that its Incoming.Temp is "200". Assert.Single matters here: it also guards against the small jitter being flagged as spikes. The value check pins down that the event carries the triggering message's value and not some other one.

The parser has related fixes that I cover in its own tests. A negative modifier on a literal action is now kept, so "Count = 10 - 4 - 3" should give 3. Date properties now resolve as DateTimeString, so assigning GET_CURRENT_TIME() should store the expected timestamp. These are separate from the message plumbing, but they touch how assigned values come out.